The connection wrapper in MarshalSupport is cluttered with needless temporaries in simple getters and an explicit comparison against true in Dispose. Tidy these so the class reads cleanly and is easier to maintain, with no change in behaviour for callers.

Right now GetConnection, op_MemberSelection and valid each copy a value into a local named retValue and then return that local on the next line. These locals add nothing: m_handle is only read, and the null check yields a bool directly. In Dispose(bool bDisposing), the test bDisposing == true is redundant for a bool parameter and is just noise next to the existing comment that nothing is released when bDisposing is false. I will return the expressions directly and test bDisposing on its own.

I am deliberately leaving the rest alone. The MarshalAs U1 attribute on the parameter and the call to DisposeManaged stay, and both getters keep their names and signatures because callers may probably rely on op_MemberSelection. Semantics are identical, so existing tests should pass unchanged. A test that is worth keeping confirms that both getters return the same handle, that valid tracks null correctly, and that Dispose(false) releases nothing.